The custom popup control in RalmeNix.UIResources.Controls misbehaves in three ways. It never raises its Opened event, so handlers subscribed to it never run. When Width or Height is left unset, the popup is resized to a meaningless size. On displays scaled above 100%, the check for whether the popup runs past the bottom of the work area is off, so the popup either escapes the screen or gets moved when it doesn't need to. The wanted outcome is that Opened fires, an unset size keeps the window's current size, and repositioning works at any DPI.

Right now `OnOpened` skips the base call and only runs `UpdateWindow`, so subscribers to Opened never see the event. The doc comment even says so, which makes it look intentional, but consumers need the event. I'll call `base.OnOpened(e)` first and then run `UpdateWindow`, and update the comment to match.

In `UpdateWindow`, `SetWindowPos` gets `(int)this.Width` and `(int)this.Height`. When those are NaN the cast result is undefined, so the window collapses or ends up a garbage size. I'll read the width and height from the rect that `GetWindowRect` returns, before `ResumRect` changes it, and pass them whenever Width or Height is NaN. `ResumRect` works on the rect by reference, so I have to capture the size first. The repositioning itself still comes from the adjusted rect.

For DPI, `ResumRect` compares `rect.bottom`, which is in device pixels, against `SystemParameters.WorkArea.Height`, which is in device-independent units. I'll take `TransformToDevice.M22` from the HwndSource's CompositionTarget and scale the work-area height by it. `ResumRect` is static, so the simplest route is a static field set in `UpdateWindow` just before `ResumRect` runs. It defaults to 1.0 so it behaves as before if it's never set. Passing the factor as a parameter would be cleaner. The static is shared across instances, but it's always set right before use on the UI thread.

One thing I'm leaving alone: an explicit `this.Width` is still passed as DIPs without scaling, which probably deserves a look later. Tests should check that Opened fires, that a popup with NaN size keeps its measured size, and that at 150% scaling the popup is only moved when its bottom actually exceeds the scaled work-area height.